Two local variables in this panel code have confusing names. In `ShowInfoSheep`, one is capitalised like a type. In `SetPosition`, one carries an unclear "wq" suffix. Rename both so they say what they hold, with behaviour left exactly as it is.

`ShowInfoSheep` looks up the first sheepfold in `ObjectsManager.sheepFolds` whose `isRestored` is true and keeps it in a local called `Sheepfold`. That name reads like a type and does not say that it is the restored one. It would fit `restoredSheepfold` better, and the null check that follows should use the same name. In `SetPosition`, `panelposwq` copies the object's position and is shifted by 250 on x when the position is beyond a third of `Screen.width` on either side. It is then assigned to `pos`. The suffix is unclear, so `panelPos` in normal camelCase reads more plainly.

This is a pure rename. The comparisons, the 250f offsets, the `panelOffset` addition and the z taken from `panelsContainer` all stay as they are. I am not touching the field `pos` or the `wqLocalSingletonBehaviour` access, because they reach beyond these methods. Both names are method locals, so nothing else needs to change. A compile check, plus a quick look that the panel still shifts at the screen edges, is enough.